Under Mono, the stock screen with its per-site detail grid breaks when it is loaded a second time. The first load works. A later reload, for example after changing day or site, fails in the grid because of a current cell that no longer exists. The screen should reload any number of times under Mono as it does under .NET. After each load the first article row should be current, so the detail grid stays in step with the main grid.

When the screen loads, it clears DgStockCourantDetail, sets its column count to two per site, and sets its RowCount to the number of articles inside a try. It then fills DgStockCourant row by row with group names, colours and the rest of the article data. Nothing sets the current cell of DgStockCourant. Under Mono the grid makes a cell of the new, still-empty article rows current on its own. It then replaces those rows when they are first read. The current cell is left pointing at a lost row, and the next reload fails when it touches that cell.

My fix is to set DgStockCourant.CurrentCell to null right after the detail rows are cleared. At that point the detail grid is empty, so whatever row sync is tied to the main grid's current row has nothing to update. After the fill loop I make Rows[0].Cells["GroupName"] current, guarded by ligne > 0 so that no articles means no current cell. That way the row sync reads filled rows. The other option, catching the failure on reload, would only hide the dangling cell. The order screen's grid needs the same care: cancel any edit in progress and null the current cell before RowCount goes to 0.

The comment on the RowCount try also needs correcting. With no articles, the grid is simply empty, since it adds no new-user row. Only having no sites throws. A test should load the screen, reload it, and check that the first GroupName cell is current and that no exception is raised.